For this HART temperature transmitter device description, sensor type code 11 is not recognised as an RTD, so the device reports the wrong sensor class for it. Separately, the linear mode field can be used before it holds a value. Both should behave correctly.

The sensor class mapping in VDD_0017_09_02 treats codes 9 through 10, plus 13, as RTD, and an earlier branch covers thermocouples. Code 11 therefore falls through to whatever the final fallback is, although for this device it is an RTD type. The smallest correct fix is to widen the upper bound of the existing range check from 10 to 11. That keeps the range form the code already uses, rather than adding a separate equality test next to the one for 13. Before doing this I still need to confirm that 11 is not claimed by an earlier branch and is truly an RTD code in the device's sensor type table.

The _iLinear_Mode field is declared with no value, so any read of it before assignment probably throws a null reference. I'll initialise it inline with a default HValueStatus<byte>, matching how the object is built elsewhere. Tests should check that sensor type 11 maps to SensorClass.RTD, that 9, 10 and 13 still do, and that the neighbouring codes keep their current classes. They should also read the linear mode on a fresh instance without error.